The DICOM Server screen does nothing when Start is tapped. The button text flips to "Stop", but no storage SCP listens on the port, so C-ECHO and C-STORE from other devices fail and nothing lands in the storage folder. The screen should run a real server that answers echoes, writes received images to the chosen folder and logs each event. Port, AE title and storage path should persist between launches.

At present StartServer reads port, aeTitle and storage from the edit fields, then sets buttonServer.Text to "Stop" and flips runServer. StopServer sets the button back to "Start". LoadSettings is empty. Nothing opens a socket. runServer is declared without an initializer, so it starts out false, even though it apparently means "the next tap should start". I will initialize it to true. I will hold a DICOMServer in a field, built from the parsed port, the AE title, the storage path and a log callback. The callback is AppendLog, which posts to textViewLog through RunOnUiThread, because the server calls it from its own threads.

Edge cases: int.Parse can throw on a bad port, and binding can fail if the port is in use. Both should leave the button at "Start", clear the server field and write "Error: …" to the log. So I put construction and Start in a try/catch and only save settings after a successful start. Settings go in the "DICOMServer" shared preferences, and LoadSettings fills in defaults: 11112, DIRECTVIEW, and a DICOM folder on external storage. StopServer stops and nulls the server if one exists. A test should check that echoscu and storescu succeed and that an association for a different AE title is rejected. It should also check that the stored data sets match the files sent, that the log lines appear, and that the port is free after Stop.